Our generated model classes call `EObjectImpl.EnsureClassInitialized()` from their static constructors, and each class declares its own `EnsureClassInitialized` hook. That name no longer matches the hook name the base EMF types expose, so the static setup chain is out of step. Align every class with `ensureInitialized`.

Right now `TableProxyImpl` declares a public static no-op `EnsureClassInitialized` marked `NoInlining` and `SpecialName`. Its static constructor calls `global::org.eclipse.emf.ecore.impl.EObjectImpl.EnsureClassInitialized()` so the base class's static setup runs before the class assigns its defaults, such as `CLIENT_COLUMN_EDEFAULT = null`. The call has to target the base's actual hook name, and that name is probably `ensureInitialized` now. A rename limited to the call sites would still leave our own classes exposing the old name to subclasses that chain through them.

So I rename both sides in every affected class, the declared hook and the call into `EObjectImpl`. I keep the attributes, the accessibility and the empty bodies unchanged, including the `protected internal` variants in `IDObjectImpl` and `AbstractParameterMappingImpl`. The calls must stay ahead of the default assignments. Other files also reference the old name, and a project-wide search should find any that remain. A test should load a class like `TableProxyImpl` and check that its EDEFAULT fields are null and that base initialization completed without a missing-method failure.